The TOA screen-design view models still import the internal interfaces from BRASANO.BRASANOCore.Interfaces.Internal, but those interfaces are now expected under BRASANO.MiviTia.Interfaces.Internal. The module should build against the current location, without stale or unused imports, and behave exactly as before.

This view model imports BRASANO.BRASANOCore.Interfaces.Internal for its internal interfaces. The undoable-command code next to it does the same. The project now probably exposes those types under BRASANO.MiviTia.Interfaces.Internal, so the old directive either fails to resolve or binds to the wrong assembly. The simplest fix is to point the using at the new namespace. I don't want to fully qualify each use or add aliases, because the type names themselves don't change and a single directive keeps the file readable. The same swap has to happen in every file that imports the old namespace, starting with the undoable commands.

While I'm in the header, I'll drop Bellero.DomainLayer.Helpers.ScreenDesign.TOA and Bellero.SharedInterfaces.Analytics. Before I do, I need to confirm that no type in this file resolves only through them. Otherwise an extension method or an enum could silently stop binding. Nothing at runtime should change here, since only directives move. The check is a clean build of the module, plus the existing view-model tests still passing.